Adding an item to a dynamic menu in the editor creates it with no name, so saved menus hold unnamed entries. A new item should start out as "New Item", and further new items should be numbered ("New Item1") when that name is taken, so they are identifiable and save properly.

Today `PelvevanMenuItem` initialises `_name` to nothing, while `_id` already gets a fresh Guid. So every item made with the default constructor, which is probably what the editor's "Add new item" button uses, has a null name and is saved that way. The simplest fix is to give the backing field a default of "New Item". Naming the item at creation time in the page code would miss any other caller that builds an item. A model-level default covers them all, and the summary should say so. Uniqueness is not the model's job, because an item cannot see its siblings. The editor still needs a look to make sure it appends a number when the name is taken.

Items read back from saved JSON probably have their stored name set over the default, but I want to check that a saved null name does not quietly turn into "New Item". A test should render the dynamic menus page for a menu, click "Add new item" twice, press Update, and then assert that the saved solution JSON contains both "New Item" and "New Item1".